The per-language art on the parents' settings screen and the About board is looked up under the full language name, such as for_parent_VietNamese or about_lable_VietNamese. The localized UI art now goes by short language codes instead, for example contact_hold_vi, about_lable_vi or skip_fr. These boards should show the code-named sprites: the title, the fun-fact and contact buttons with their held states, and the About label. They should also resolve them the same way as the other localized UI, so that every language picks the right picture and no board falls back to the wrong one.

Right now this file has its own helper, ArtPerLanguage. It takes every name in the LanguageManager.LanguageGame enum and loads the sprite NAME_ followed by that enum name. The settings board fills each m_…Sprite field with it, and BuildAboutBoard fills _spriteLable with it. So the sprites these boards expect are named like for_parent_VietNamese. The tests now expect for_parent_vi, contact_hold_vi and about_lable_vi, and the intro skip button expects skip_fr. The localized art is keyed by short codes, and a suffix built from the enum name no longer matches it.

Rather than change the suffix inside this one helper, I'll drop ArtPerLanguage and call UiArt, which probably is the shared per-language lookup that maps each language to its code. That way the settings board, the About board and the intro skip button all go through one place. A second local mapping from enum names to codes could drift from the shared one. I keep TextsPerLanguage as it is, because the text assets are not part of this renaming. One thing to check: UiArt has to return its array in the same order as the Languages enum order. AboutBoardControl and the settings control index these arrays by language, and _contents is still built by iterating Languages. The AboutPage_ objects keep their enum-name suffixes, and the About test still looks them up by English, French and VietNamese.

While I'm here I'll rename the local UI(name, parent) helper to UiObject. A bare method called UI reads ambiguously next to UiArt, UiButton and UiBoard, and next to the "UI" root object built for the game scenes. All of its callers are in BuildAboutBoard, so the rename stays inside this file. The game-scene parts file is also dropping its UI, Score, PauseMenu and Sounds fields. That clears away the UI field, though the "UI" root object is still built there.

The tests should pin down the actual sprite names on TitleForParent and ContactHold, and on the TextLable image after switching to Vietnamese. They should also check that only the current language's AboutPage_ is active, so that a wrong index or a wrong suffix shows up.